Setting a PK folder working path can run at the same moment as another thread reading the working-path table. The read side can then see the collection while it is being changed. Writes need to be fully serialized against reads of that table so lookups stay consistent.

SetPKFolderWorkingPath currently takes only m_oWriteLockObject. It checks m_alPKWorkingPaths for the key built from configuratorID and version, and adds the value if the key is missing. Readers of this table probably synchronize on m_oReadLockObject, so a reader holding only that lock can enumerate or look up entries while this method mutates the collection. Nothing stops the two from overlapping. I want the write to also acquire m_oReadLockObject, so no read runs during the check-and-add. I take the read lock first and the write lock inside it.

That ordering matters. If any other method takes these two locks in the opposite order, the two can deadlock, so I still need to check every other user of m_oReadLockObject and m_oWriteLockObject and match the order. The existing-key case stays a no-op. A test should run concurrent reads and sets on the same key and on different keys, and check that no collection exception is thrown and every value is present.